When a label template is downloaded into the local label store, its CreateTime is saved as text in whatever form the current culture gives a DateTime. This happens for a new row and also when a built-in template is overwritten. Stored times should always read yyyy-MM-dd HH:mm:ss, so that every row has the same format whatever the machine's locale.

Today the generic value converter in Microsoft.Common, ConvertValue, turns any value into a string with Convert.ToString when the target type is string. A DateTime that reaches a string property such as CreateTime therefore takes the culture's default pattern. The same label can get differently shaped times depending on the machine, and probably no longer sorts or parses consistently. The cleanest fix is in the converter: when the value is a DateTime and the target is string, format it as "yyyy-MM-dd HH:mm:ss". All other values keep Convert.ToString. I also note the format in the method's summary. Patching each caller that assigns CreateTime would be the other option. It is easy to miss one, and the overwrite path goes through a different route than the insert.

In FrmDownLoadLabelTests I pin this down with a regex anchored at both ends: four-digit year, two-digit fields, and a single space. I check it on the freshly downloaded Barcode2 row. I check it again after answering Yes to overwrite, where the built-in template's own times are kept. That second check is the case most likely to slip through, so it gets a short comment.